Entity timers and entity bookkeeping misbehave. When one scheduled callback removes another timer, or destroys the entity, during the same Update pass, the other timers still fire. This includes timers on an entity that is already disposed. A destroyed entity also stays listed in Master.Entities forever. Removed or cleared timers should not fire in that pass, and only live entities should be listed.

Right now Entity.Update copies mSchedulerList into a snapshot dictionary and walks that copy. This lets callbacks add or remove timers without breaking the enumeration. But nothing checks the live list, so a timer that RemoveScheduler took out still advances and fires, because its SchedulerItem is still in the copy. The same happens to timers cleared when a callback destroys the entity. So the RemoveScheduler doc promise is only half true. I keep the snapshot approach and skip any key that is no longer in mSchedulerList. That check is cheap and keeps the rule about added timers: they first advance on the next call. Looping over the live dictionary instead would throw on modification. The same snapshot pattern exists in the other scheduler loops, so they get the same guard.

Separately, creation adds every instance to Master.Entities under its runtime type, but Dispose never takes it out. This leaks instances and leaves stale lookups. In Dispose, after detaching from the parent, I remove this from the list for GetType(). I guard against a null Master and a missing key. A test should schedule timers in this order on one entity: one that removes a second timer, the second timer, one that destroys the entity, and a last timer. After one Update, neither counter callback should have fired, IsDisposed should be true, and the entity should no longer be in its type list.